The API layer and its data source bridges are built against the V1500 provider-views contract, but the host they need to run against exposes the V1400 contract. As a result, the drive data source wrapper and the related bridge and offline code do not compile or bind against that host. They should target V1400 and keep the same behaviour: paths, items, version information and responses must still convert between API and host types as they do today.

The `DriveDataSource` wrapper keeps an `IVelvaNix` from the V1500 `Bridges` namespace. `GetItemsByPaths` builds V1500 `RelativePath` objects from each path and returns `response?.ToAPI()`. `GetVersionInformation` returns the bridged call's result directly as the API `VersionInformation`. Moving to V1400 means the field, the constructor parameter and the `RelativePath` construction must all use the fully qualified V1400 names. I keep them fully qualified rather than adding a using, because other files already run into name clashes: `HostInformation`, `DataSourceInformation` and `BridgeOperation` need qualifying there. In the V1400 contract, `GetVersionInformation` probably no longer returns something implicitly assignable to the API `VersionInformation`, so I add an explicit `(VersionInformation)` conversion there. I still need to check whether that conversion is a user-defined operator or a reference cast that could fail at runtime. A null result passes through a reference cast unchanged.

The retarget has to happen across the whole layer at once. That covers the bridge's using directives, the offline computed-changes conversion that builds V1400 `RelativePath`s, and the drive data source base class. One enum member also changes its name, `DataFormatStatus.Unsupported` to `NotSupported`. Tests should check three things. Each input path reaches the host as a V1400 `RelativePath` with the same string, and a null response still yields null. `GetVersionInformation` returns a correctly populated API object with the dates passed through unchanged. The null-response path in the data-format call still reports the not-supported status with `Item.Null`.